When the server sends an error that comes from a library only the server has, the client can't turn it back into an object. A Firebird error from SendSql is one example. Today that breaks the whole message instead of returning a failed status. The client should still get a failed result that carries the error's text and its inner exception, so callers can see what went wrong.

The serializer settings use TypeNameHandling.All with the default binder. Every exception in a status object is therefore written with its full type name, and on the other side Json.NET tries to resolve that type. If the receiving side does not reference the assembly, as with FbException from the Firebird provider on the client, BindToType throws JsonSerializationException and the whole message fails to deserialize. A test like SendSql with a bad table name then cannot check that Status is false and the message mentions the table.

I'll give the settings a binder that derives from DefaultSerializationBinder. It first tries the normal resolution. Only when that fails and the type name ends in "Exception" does it fall back to a local, deliberately simple exception type. That type has a JsonConstructor taking message and innerException, so both survive. Other unknown types still fail as before, which I prefer to silently mapping arbitrary data. The inner exception is bound the same way, so nested foreign exceptions also work. Extra server-specific fields such as error codes are probably dropped. A test should check that the message text of a failed SendSql arrives on the client.